The FLD (function ladder diagram) tree code is still typed against the generic tree-reference and constant-ident interfaces, not the FLD-specific ones. Align it with the narrower FLD tree-reference and plain ident abstractions so that the compiler and debug-information code build and behave consistently.

Right now the coil handling in the tree pulls `coilSonGn.TreeReference` into an `ITreeReference<Ident>` and only reads its `Ident`. Label handling stores the first label's ident as an `IConstantIdent` before passing it to `CreateAwlReference`. It looks like the property types underneath are being retyped across the project: the coil's tree reference probably becomes an `IFLDTreeReference`, and the `Ident` on an `IFLDLabel` probably becomes a plain `IIdent`. The old local declarations would then stop compiling. The debug-info side changes the same way, where the contact node's `TreeReference` now yields `DebugInformationTreeReferenceClassicV12_0`.

The smallest fix is to retype the locals to match what the properties return. Casting back to the old interfaces would hide the type mismatch and could fail at runtime. I still need to check two things. First, that `treeReference.Ident` still yields an `Ident`. Second, that `CreateAwlReference` accepts an `IIdent` rather than demanding a constant ident. A test should check that a network with a label still gets its AWL label reference on the first statement.